The receipt entry screen code no longer builds against the current preference and submittal enumerations. It still uses the member names StayWithLast (for the default sheet date and for the default entry date) and NoSubmittalNeeded (for submittal status), and it imports several namespaces it no longer needs. The wanted outcome is that receipt entry compiles again and keeps the same behaviour. The user's "last used" sheet date and "sheet date" entry date preferences should still fill in new rows. A row with no usable submittal status should still show a sensible indicator.

When a new receipt row is being filled in, the default-value code checks UserPreferences.Instance. For "control_date" it switches on ReceiptEntryUserPreferenceDefaultSheetDate, and the StayWithLast case returns the stored _controlDate. For the entry date it switches on ReceiptEntryUserPreferenceDefaultEntryDate. There, StayWithLast makes the entry date follow the row's control date when _controlDate is still DateTime.MinValue. Separately, when the submittal status value is not an int, UpdateSubmittalStatusIndicator gets SubmittalStatus.NoSubmittalNeeded. These member names probably no longer match the enumerations as they are now defined. I still need to check that in the schema project.

I'll map each case to the member with the same meaning. The sheet date's "keep the last one" becomes LastUsed, since the branch returns _controlDate. The entry date's case becomes SheetDate, because the existing comment says the entry date follows this row's control date, which is the sheet date. For the fallback submittal status, NotAttempted fits a row whose status was never recorded as an int. I'm not adding a translation layer or casting raw integers. The preference values come from the enumerations themselves, so renaming the case labels keeps each label checked by the compiler against the enumeration without hiding a mismatch. The comment still says StayWithLast, and it should probably be reworded to match.

I'll also drop the usings the file doesn't use, such as Globalization, Annotation, Reports.Model, ClientPortal, Reports.Parameters, Settings.ExceptionHandling and TableModules.Controls. Some of those namespaces may not exist any more, so keeping them would only keep the build failing. Before removing each one, I'll check that nothing in the file still needs a type from it. The Label alias to the credit card processing Label stays.

Tests should pin down four things. With the LastUsed preference, control_date defaults to the stored _controlDate. With the SheetDate preference and no stored control date, the entry date follows the row's control date. The Today branches are unchanged. A non-int status value produces the NotAttempted indicator. I should also confirm that the existing stored preference values still deserialise to the renamed members.